The batch exporter's column and row methods are wordier than the rest of the code being tidied. AddColumn spells out a null check and a separate list creation, and it carries doc comments that only repeat what the code says. The file should read as compact and consistent with its neighbours, with exactly the same export behaviour.

Today AddColumn checks whether _columns is null, creates a new list of BatchColumnSpec if so, and then adds a spec. The spec carries the header as Name. Its Width is MinWidth for a narrow column; otherwise it is the larger of the header length (0 for a null header) and MinWidth. WidthPadding is added in both cases. The three formatters go into an array. I can fold the lazy creation and the add into one expression-bodied member using ??=, with the width arithmetic and the formatter order unchanged. That matches how the other partial classes are being condensed into expression bodies. It doesn't need a separate helper for lazy creation, which the code doesn't otherwise suggest.

The summaries on AddColumn and AddRows only restate the logic, so I'm dropping them. AddRows keeps its body, including the before-actions call. A test should still pin down a few things. A narrow column gets MinWidth plus WidthPadding. A null header counts as length 0. The first AddColumn call on a fresh exporter creates the list, and later calls append in order.